The grid-saving code in DiscountManager casts each cell lookup on a row to UltraGridCell, even though the lookup already returns that type. A profile editor does the same by casting chkActive.Checked to bool. These redundant casts clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

When a grid row's underlying DataRow is not Unchanged, the code pulls the StoreID, EmployeeID, profileID and Restored cells from aRow.Cells by key and wraps each in an explicit UltraGridCell cast. Indexing the cells collection by string probably already yields UltraGridCell, so the cast is an identity conversion. It adds noise and gets flagged as redundant. I drop it and keep the typed local declarations, so the variable types stay explicit. Switching to var would also work, but it would hide the type that later code relies on.

The later casts on cell contents are different. The comment says they expect a boxed int and throw on anything else. Those are real unboxing conversions, so I leave them alone. The same cleanup applies to the profile editor, where Checked is already bool when passed to AddProfileRow. The generated IL should not change, so a compile plus the existing save path is enough to check.